When a TextNode is cloned, the copy loses its TextAttributeData, so animated or data-bound text attributes disappear from copies. Clones should keep that data as their own independent copy. Cloning should also keep working when the data is absent, and for NonSupportedNode when it has no serialized data.

TextNode.DeepCopyTo clones m_text, m_position, m_textBoxSize, m_orientation and m_textAttribute into the target. Its comment says outright that TextAttributeData is left out, along with the cached bounding boxes, the selection and IsEditing. So a copy of a node whose attribute is driven by an IData<TextAttribute> probably falls back to the static m_textAttribute and drops that data. The field is nullable, unlike the others, so I can't simply call Clone on it. I'll clone it only when it is non-null and otherwise leave the copy's field null. A shared reference would tie the two nodes' data objects together, so the copy needs its own clone. The comment should also stop listing TextAttributeData as uncopied.

The test builds a TextNode with a TextAttributeConstData, clones it, and asserts that the copy's TextAttributeData is not null and not the same instance as the original's. I'll also check that cloning a fresh NonSupportedNode leaves its null SerializedData as null and does not throw. That guards the empty case on a sibling node type whose copy logic I still need to look at.